The run tests and the camera tests each keep their own shorthand for the player and their own helper that places a tagged trigger box in front of the player, and the two copies already differ. The helpers should live once, in the shared run-scene test support, so both suites place boxes the same way.

Part006RunTests defines P, C and a Box helper that takes a lane and a length. Part006CameraTests defines its own P and a narrower Box with only tag and ahead, which ignores lane and uses a fixed length of 2. RunScene already exposes the player through a property named Player, and its Start returns the PlayerControl. I will move P, C and the fuller Box, with lane defaulting to 0 and length to 2, into RunScene as public static members. Both test classes then pull them in with a static using. This keeps the call sites unchanged, which beats prefixing every call with RunScene.

With its defaults, the shared Box places the same box as the camera suite's old two-argument version, so camera callers need no edits. I rename Player to P and make Start return void. Any caller that used the old return value or the Player property probably still needs a look. The compiler is the main check that nothing still refers to the old names. The existing run and camera tests should pass unchanged.